The recorder settings code in Cytaria.UI no longer lines up with the settings enums it reads. It refers to the SDI quad-link types, the record container codecs and the recorder audio input types by member names that do not match the current definitions. It also names `AudioType` in a way that probably no longer resolves to the core audio type on its own. Until the references match, the UI does not build. Applying recorder settings must keep its current behaviour: each quad-link mode, codec branch and embedded/NDI audio choice should map exactly as it does today.

Today, when recorder settings are applied, the code compares the incoming `settings.SDIQuadLink` string with `SdiQuadLinkType.SquareDivision.ToAlias()` and `SdiQuadLinkType.TwoSampleInterleave.ToAlias()`. It then sets `RecorderConfig.SDIQuadLink` to `SquareDivision` or `TwoSampleInterleave`. It switches on `recordContainerCodec` using `AVIHQX`, `MXFXDCAMDV`, `MXFXDCAMIMX`, `MXFXDCAMHD`, `MXFXDCAMHD422` and `MXFHQX`. For audio, it checks the input type against `RecordAudioInputType.Embedded16Ch` or `Ndi` before setting `AudioType.Embedded16` on both the config and the device. All of these are references into the settings enums, and the enums now spell their members differently: `SQD`, `_2SI`, `AviHqx`, `MxfXdcamDv`, `MxfXdcamImx`, `MxfXdcamHd`, `MxfXdcamHd422`, `MxfHqx` and `SdiEmbedded`.

The cause is a naming mismatch, not a logic fault. The settings enums probably follow the names used in the stored settings, and this file still uses the older descriptive names. I will rename each reference to the member that carries the same meaning. I will not add a mapping layer or keep old-name aliases on the enums. Those would leave two spellings for one value, and the player code that changes with this will use `SQD` and `_2SI` directly. One naming for the whole UI is simpler to keep straight.

The `AudioType` references need separate handling. `Third.Core.AudioType.Embedded16` is what the recorder config and device take, but with `Third.Config` and `Third.Common` imported, the bare name is probably ambiguous or resolves to the wrong type. A file-level alias `AudioType = Third.Core.AudioType`, next to the existing `Logger` alias, pins it. That is less noisy than fully qualifying every use further down. I still need to check that nothing else in the file means a different `AudioType`.

The edge cases are about keeping behaviour identical. Settings are matched by alias string, so the renamed members must carry the same alias strings the old ones did. Otherwise existing settings files would stop selecting quad-link or embedded audio. The comment at the audio branch says an unlisted input type leaves the audio type alone but still counts as a format change, and that stays as it is. The codec cases keep their bodies: the HQX parameter lookup, the IMX fallback to 50 Mb/s, and the HD fallback to 35 Mb/s. I am also not adding a "single"/off branch on the recorder side, because it does not have one.

Beyond this file, other places that use the old names have to move as well. That includes the player's quad-link handler and the settings loader's switch on compression format. A project-wide search for the old member names is needed so nothing keeps failing to compile. I should also look at whether any serialised or logged output used `ToString()` on these enum values rather than the alias. A member rename would change that text.

A test should apply recorder settings carrying each quad-link alias and confirm `RecorderConfig.SDIQuadLink` becomes `SquareDivision` or `TwoSampleInterleave`. It should drive each container codec through its branch and check the resulting export parameters and `exportChanged` flag. It should also confirm that both the SDI-embedded and NDI audio aliases set `Embedded16` on config and device. Finally, it should feed an unlisted audio input type and confirm the audio type is left unchanged.